In the pulse oximetry vitals examination view, the label and layout for the "Pulse Oxygen Reading" section still carry names about speech (a speech reading label and a speech stack layout). The names look like leftovers from another assessment screen. They mislead anyone maintaining the view about what these elements hold. The wanted outcome is local names that describe the pulse oxygen reading. Nothing the user sees or how the screen behaves should change.

The view builds its assessment section from three parts. The first is a bold label reading "Pulse Oxygen Reading", with its font size raised by 3 over the default from addElements.addLabels. The second is a horizontal StackLayout holding the mmBP entry, with placeholder "Pulse" and prefilled from strPulseReadingDia. The third is the sl_pac row holding the refused-reason entry. The label is called lbl_SpeechReading and the entry's container is called sl_speech. Neither has anything to do with speech. They probably came over from a similar assessment page. Someone reading sl_assesment.Children.Add(sl_speech) would reasonably think this page records speech.

I am renaming only these two locals: the label becomes lbl_PulseOxReading and the stack becomes sl_reading. Both are method-local, so the only other places to update are their uses in the same method: the font size and attribute assignments, the Children.Add for mmBP, and the two adds into sl_assesment. Order, margins and text stay exactly as they are, so the rendered layout is identical. I could also rename mmBP and strPulseReadingDia, which look blood-pressure flavored. But they are probably fields used elsewhere in the class, and possibly for saving data, so I am leaving them alone to keep this change purely local.

There is no behavior to test. The checks are that the project compiles and that the page still shows the label, the pulse entry and the refused row in the same order.